The capture test that records the explore view to an AVI has a second assertion. It compares the last frame of the file, pixel by pixel, with a screenshot of the 3D view taken from the screen. That comparison depends on the desktop: window overlap, DPI scaling, remote or headless sessions, and whatever else is on screen. The test should keep checking that the recording has the expected frames without depending on what the live screen shows.

Right now the test asserts that the recording holds 5 + 3 frames. It then takes the explore control's ViewCtl, copies its screen rectangle into a bitmap with CopyFromScreen, and compares every fourth pixel of every fourth row against avi.Pixel(7, x, y). The Pixel helper on the AVI reader works out a byte offset into a bottom-up DIB row, with rows padded to four bytes, and builds a Color from the BGR bytes. The screen grab is the weak point. It reads whatever is composited at those coordinates, which could be another window, a cursor, a lock screen or a scaled image. On a build agent with no interactive desktop it may return nothing useful at all. A failure there says little about the capture code itself.

I could try to harden the screen comparison, for instance by rendering the control with DrawToBitmap or allowing some tolerance. But the 3D view probably draws through a surface that DrawToBitmap doesn't capture, so I'd be trading one fragile check for another. Instead I'm dropping the pixel check and keeping the frame-count assertion, along with whatever Frame-based checks exist elsewhere. Pixel then has no callers, so it goes too. I should search the test project to confirm nothing else calls it.